The Blackwood ace-answer comparable refers to enum members that don't match the names the rest of the bidding code uses. It writes "no fitted suit" as BidSuit.NO_SUIT and uses KnowStatus.TRUE, FALSE and UNKNOWN. Sibling comparables and the knowledge-update code are settling on BidSuit.NT and KnowStatus yes, no and unknown, so this file no longer lines up with them. I want the ace comparable to use the same vocabulary, so the project builds and the five-ace, void and stopper deductions keep meaning what they meant.

This comparable interprets ace-asking answers. It adjusts the hand's ace count so that, under five-ace counting with a fitted suit, the trump king counts as one more answer. It decides whether a void can be ruled out: if the minimum shown is 4 or more it says no, otherwise unknown. It limits suit lengths when the minimum is 5, adding a 2 to 10 range for the fitted suit. It lists the cards implied, adding the king of the fitted suit under five-ace counting. It also builds three per-suit status dictionaries that start at unknown and are set to a definite status for every suit when the sorted answer list qualifies. Every one of these paths tests for "no fitted suit" or returns a KnowStatus value, using names the neighbouring code does not use.

The companion files show where the names are heading. The base comparable compares FittedSuit against BidSuit.NT and returns KnowStatus.unknown. The king comparable compares against BidSuit.NT and uses unknown. The partner-knowledge code writes KnowStatus.yes and unknown. Each file had its own spelling: NEXISTE, Notrump, Unknown, NEUTRAL__NONE, SECURE__REJECT, SURE. The cause of the breakage is that inconsistency, not a logic error here. This file's NO_SUIT, TRUE, FALSE and UNKNOWN are probably not members of the enums as they now stand.

I'll map the names one to one and leave the logic alone. NO_SUIT becomes NT, the value that means "no trump fit" in the sibling files. TRUE becomes yes, FALSE becomes no, and UNKNOWN becomes unknown. I could add aliases to the enums so the old spellings keep compiling, but that would keep several names for one meaning. That is exactly what caused this drift, so I'd rather have one vocabulary. I'll keep the comparisons and thresholds as they are: the min >= 4 void rule, the min == 5 length rule, and the ordering of the answer checks.

One edge needs care. After this change, NT is the sentinel for "no fitted suit". Wherever FittedSuit is not NT, the code calls Utils.bidSuitToSuit on it, and in three places builds the king of that suit. That is only sound if FittedSuit is never some other non-suit value, and if bidSuitToSuit handles every remaining value. I should check that whatever sets FittedSuit uses NT for the no-fit case, not a separate sentinel. Otherwise the five-ace king bonus would be added, or a conversion would fail, for a hand with no fit.

Beyond this file, the other comparables and the knowledge-propagation code need the same alignment. The ones I've looked at are already moving. I'll search the project for any remaining NO_SUIT, NEXISTE, Notrump, TRUE, FALSE, SURE or capitalised Unknown references to BidSuit or KnowStatus. I also need to confirm that the KnowStatus and BidSuit definitions really expose yes, no, unknown and NT.

A test should pin down behaviour rather than names. Under five-ace counting, a hand with 2 aces and the king of the fitted suit must match an answer list containing 3. Without a fit, the count must not go up. deduceIsVoid should return no when the smallest answer is 4 and unknown when it is lower. The per-suit dictionaries should come back all unknown unless the qualifying condition holds, and then all yes. With five-ace counting and a fitted suit, the implied-cards list should include that suit's king.